The routine that builds the per-variable configuration buffer is hard to read and easy to break. The byte variables it uses (`lsb`, `msb`, `radice`, `blsb`, `ablsb`, `amsb2`, `alsb`, `alsb2`) do not match what the conversion helpers return. As a result, every assignment into `pvDati` looks like it swaps the bytes. Anyone checking the wire layout, or adding a new field, is likely to "fix" the order and corrupt the configuration. I want the byte order of each field to be obvious from the code. The buffer sent to the unit must stay exactly the same.

The method fills `pvDati` with a two-byte count and then, for each variable, a block of fields. Every multi-byte numeric field goes through `UnsingIntTo2Bytes`, `LongTo4Bytes`, `SingleTo4Bytes` or `doubleTo8Bytes`, and the results land in a set of shared locals. For two-byte values the first out argument is called `lsb` and the second `msb`. The code then writes `msb` at the lower index and `lsb` at the higher one. For four-byte values the outs are `radice, lsb, msb, blsb`, written in the order `blsb, msb, lsb, radice`. On its face this reads as "store most significant first, except the names are scrambled". That contradicts itself, and I can't tell the intended byte order just by reading the method.

Judging by how consistently the values are written, the first out parameter of each helper is probably the most significant byte. The buffer is then laid out least-significant-first. I still need to look at the helper bodies to confirm this before I commit to names. The problem is purely one of naming: the labels on the outs say the opposite of what the values are, and `radice` and the `a…` prefixes say nothing at all.

I'll rename the locals by significance rather than touching the helpers or the layout. The names are `byteHHHH`, `byteHHH`, `byteHH`, `byteH` for the high bytes, and `byteL`, `byteLL`, `byteLLL`, `byteLLLL` for the low ones. At each call site the names are bound positionally to match what each out really holds. For two-byte values the first out becomes `byteH` and the second `byteL`. The four-byte helpers use `byteHH, byteH, byteL, byteLL`, and the eight-byte helper uses all eight in descending order. Each write then reads naturally, from the low names upward: `byteL` at the lower index and `byteH` above it, or `byteLL, byteL, byteH, byteHH` across four slots.

Another option would be to change the helpers' signatures, or to use `BitConverter` and an explicit endianness. I'm avoiding that for two reasons. It would touch the helpers, whose other callers I haven't checked. It would also turn a zero-risk rename into a behavioural change.

The main risk is binding a name to the wrong positional out. That would silently permute bytes in the buffer. So at every call I check that the byte written at each index is the same positional out as before. For example, the value previously named `lsb` from the first out, which went to the higher index, now appears as `byteH` and still goes to the higher index. The eight-byte `pdFattoreRipetizione` field deserves extra care, because its old names (`ablsb`, `amsb2`, `alsb2`) were the least systematic. The CNT field that packs `tipo * 256 + IntervalloFinestra` and the flag field built with `?128:0` only change local names. The same applies to the header count at indices 0 and 1, and to the `step - 1` entry. The locals are still reused across fields, as they are today.

Nothing outside this method should need to change, since only local identifiers move. A good test fixes the output. It should build the buffer for a unit containing one variable of each logical type: ED, LV, AI/AO, CNT, and DO on both the Aql-like and non-Aql-like paths. It should also cover the SB-like branch that writes `rDeltaV` and `rDeltaT`. The test compares the bytes against a snapshot taken before the rename. Values whose bytes are all distinct, such as 0x1234 or a float with four different bytes, will catch any swap that a symmetric value would hide.